In the search results table, each game's picture shown on wider screens is not placed in a table cell of its own. It should sit in its own cell under the Image column, so the rows line up with the headers and the layout does not break.

In GameTable's row rendering, a MudHidden that hides at Breakpoint.Xs wraps the picture. Its ChildContent passes RenderImage straight to the hidden builder, so the img is emitted directly inside the tr next to the MudTd cells and never gets a td. Browsers deal with a bare img in a row in their own way, so the picture may not line up under the Image header. The fix I'll use is to open a plain td inside the ChildContent, render the image at sequence 1, and close it. That keeps MudHidden's control over whether the cell shows at all. Wrapping the MudHidden in a MudTd instead would leave an empty cell on Xs screens while the header is probably hidden there, so the columns would no longer match.

A test should render the search page with a browser width of 1280 and then check that each matching game's img[alt] is a direct child of a tbody td.